The console host can only stand in for the main menu and the train shop. The level itself, with the passengers walking to the train, the barriers, the opposing red trains, rain, the F9 screenshot and the carts held until the lead car reaches a certain track piece, can't be opened or driven at all, so none of that behaviour can be checked without the editor. I want `load Level` to build the level the way the scene wires it, plus commands to press a key (`key`), fire a trigger on the train (`hit`) and move the lead car onto a named track piece (`ride`).

Today the host maps two scene names, MainNew and TrainSelection, to builder methods. Each builder creates the objects and fills the scripts' public fields. Run understands click, wait, pref and load, and prints what changed after each command. Nothing builds the gameplay scene, and the command set has no way to produce the three inputs the level scripts react to: key presses, trigger contacts and a cart moving along the track.

I'll register a "Level" entry pointing at a new BuildLevel. It puts charaMoveTrain, charadestroy, hurdel, rainAct and TakeScreenshot on one "Train" object, because the triggers the level reacts to (ChMove, image1, dest, abc) presumably arrive at that object. The walking and vanishing scripts share the same passenger arrays. Assigning them once to both keeps the two scripts consistent, as the real scene does. A small Passengers helper places two passengers symmetrically at ±distance on x, level with Traincube at z = 10, each with an Animator that already has "Idel" set. Group A stands 2 units out and group B 4, so a test can tell a passenger that walked from one that stayed put. The image and the red train sets are made with the extra false argument to Make, which I take to mean they start hidden, since the scripts are what reveal them. The barriers get an Animation component so a played clip can be reported.

For the carts I build a CartFreezer with two carts that carry a Rigidbody, a separate "LeadCar" TrackCart and three Track pieces. The lead car starts on Track1 and the unlock point is Track3. I considered simulating the car rolling along the track, but the freezer only cares which piece the car is currently on. So `ride NAME` just assigns CurrentTrack to the named piece. That is deterministic and lets a test step to Track2 first and show the carts stay frozen. This needs Track and TrackCart from ZenFulcrum.Track, which still need a look to make sure they expose CurrentTrack in a form the freezer reads.

The new commands also need validation. `hit` refuses with a hint to load Level when there is no Train, and `ride` refuses when the piece isn't a Track or when there is no LeadCar, instead of throwing a null reference. `key` goes straight to Engine.Press. Like the existing `wait`, the three new commands read words[1] directly, so whether a bare "key" with no argument is handled still needs a look. Engine.Press and Engine.Trigger must exist on the engine side. Trigger has to deliver a tag to the train's scripts, and Press has to make the named key read as pressed for the next frames. Animator also needs to keep bools a test can read. The usage string and the header comment should list the new commands.

Tests should load Level and pin down the following. F9 writes a screenshot under the first unused numbered name and never overwrites an existing one. The carts stay kinematic until the lead car reaches Track3, and they are released only once. After ChMove, the passengers don't start walking until some delay has passed, and then they end exactly on Traincube while the farther group stays at its start. After image1 the image shows briefly and then hides. After dest, the passengers vanish and the barrier animation plays about one second later. After abc, the red trains appear and are destroyed about fifteen seconds later. The waits in those tests must straddle each delay so that an off-by-one-frame error shows up.